Across the RTC designer sources, many locals are declared and set to null on one line, then given their real value on the very next line. Examples are the PanelField casts, the GetParent() results, the Diff values and the tab-order bookkeeping. The split form doubles the line count for no benefit and makes the long drag, drop and resize handlers harder to read and review. I want these merged into single initialized declarations throughout, with behaviour left exactly as it is. This is a readability cleanup, not a functional change.

The designer's event handlers repeat one idiom. A local is declared as `Type x = null;` and assigned on the following line, with nothing in between. It shows up for `MyParent = GetParent()` in the click, resize and drop handlers. It shows up for the casts from `OBJECTS.get_Object(...)` to `PanelField` or `IDDocument`, and for the `Diff`, `Diff1`, `Diff2` and `WidthDiff` width/height deltas. Other cases are `SrcTabOrdPane`, `SrcTabOrd` and `DstTabOrd`, the `ShiftedField` locals in the shifting loops, the `StringTokenizer` and its first tokens, the `Fields` collection, the `Index` counter, `PANEL_PAGE`, and the `ParentGroup` and `Group` casts. It also covers `BoxType` and the X/Y bounds pairs in the group-position code.

No statement sits between the null declaration and the assignment in any of these. So the null value is never observed, and folding the initializer into the declaration keeps evaluation order and side effects the same. In particular the cast is still evaluated where it was. When `OBJECTS.get_Object` yields something that is not a `PanelField`, the cast still throws at the same point, inside the same try block, and the error reaches the handler's catch the same way. `Field.BeginTrans()` still follows immediately. That matters because of the comment that every path must reach `EndTrans`.

I only merge where the pair is truly adjacent and the variable is assigned once at that point. I leave alone the locals that really do start as null and may be assigned later or conditionally. `DstTabOrdPane`, `RetPanelField`, `BOXTYPE` and `CurParams` stay as they are, because their null start value is meaningful. The target-field lookup that the comment says can stay null is also untouched. Locals initialized with `new IDVariant(0, 1)`, such as `W`, `H`, `Found` and `W_NEW`, are already single statements and need nothing.

One scoping point needs checking. `ShiftedField` is declared inside each loop body, and `ParentGroup` inside separate branches. Merging the lines keeps each declaration in its own block, so no new name collisions appear. The `X` and `Y` inside `case 11` are wrapped in their own braces, and `X_TMP` and `Y_TMP` sit in `case 10`, so they stay distinct too.

The same idiom appears in the group bounds code (`col`, `tmpWidth`, `tmpHeight`, `tmpFormWidth`, `tmpFormHeight`, `b`, `parentPanelGroup`). It also appears in the RTCU parameter code (`RTCUCol`, `RTCULanguage`, `RTCUGroup`, `RTCUUser` and the per-row `RTCUr*` values) and in the role-item builder (`LR`, `LC`, `LCS`, `LFC`, `LPF`, `LPFR`, `LCT`, `LTI`). I apply the identical transformation in those files so the codebase stays consistent. Some other files probably carry the pattern as well and still need a pass.

Since nothing observable changes, the main check is that everything still compiles with no duplicate-declaration errors. Beyond that, the existing designer flows should behave identically:
- selecting a box and seeing its properties;
- resizing a form or list field, where the header-size delta is applied to the width or height;
- dragging a field in the list to reorder tab order in both directions, including the early return when dropping on itself or the next slot;
- dropping into the list area;
- rebuilding the panel with hidden groups, whose fields are skipped without advancing `Index`.

A regression test that asserts the tab-order values after a move up and after a move down would pin down the loop bodies where most of the merges sit.